Editing an existing correction on a savings or debt entry produces the wrong correction size and therefore a wrong balance. If the balance is 1200 after a +200 correction and I edit it so the amount reads 900, the saved correction should be -100 and the balance should end at 900. This matters because users fix typos in corrections regularly and expect the final amount they typed.

The form computes the correction size as the typed `Kwota` minus `Oszczednosc.KwotaAktualna`. For debts it multiplies that by -1, so a smaller remaining debt counts as positive. In add mode this is right. In edit mode it is not, because `KwotaAktualna` already includes the correction being edited. Take the 1200 balance with a +200 correction and a new value of 900. The form yields -300 rather than -100, and replacing the old +200 with -300 leaves the balance short. The fix is to keep the correction passed in for editing (`wybranaKorektaDoEdycji`) and add its old `WielkoscKorekty` back after the sign multiplication. That correction size is already stored in sign-adjusted terms, so adding it after the multiplication works for both savings and debts. Subtracting it from `KwotaAktualna` before multiplying would need its own sign handling. In add mode there is no correction, so the extra term is zero.

I still need to confirm that `EdytujKorekteOszczednosci` replaces the old correction rather than stacking a new one. The test should add a correction that brings "Portfel" to 1200, which probably starts at 1000, then edit it to 900. It should check two things: the stored correction is -100, and `KwotaAktualna` ends at 900.